When I edit an existing news article, the details image I attached is not shown again. The "add details image" checkbox is left unchecked, and the prompt to add one still appears. Editors should see their saved details image when reopening an article, just as they already see the main image.

The load routine already handles the main image. When article.ArticleImage is set, it builds a URL from PortalSettings.HomeDirectory, Resources.PictureLibarayFolder, the ArticleID, Resources.PictureLibarayThumbnailFolder, Resources.ThumbFolder and the file name, then makes imgArticleImage and its panel visible. article.DetailsArticleImage gets no such handling, so the form on reload shows nothing for it. I'll add a matching block. It builds the URL the same way but uses Resources.DetailsImageFolder in place of ThumbFolder, shows imgDetailsArticleImage, checks cbAddDetailsImage, and hides divAddDetailsImageMessage. Reusing the existing main-image pattern keeps both images in the same per-article folder layout. The block is skipped when the field is empty, so articles without a details image behave as before.

The save path also needs a look, since it moves both images into the article's folder. It currently joins the folder and tmp paths with backslashes, and they should use forward slashes. A test should upload a main image and a details image on a new article, then reload the edit page. It should check that the main file exists under the article-ID folder, that imgDetailsArticleImage's src starts with the article's images path, and that both image URLs can be fetched.